When a business rule object is built with a specific web service type and its invoke type is changed later, the business object is recreated without that web service type. Changing the invoke type should keep the web service type the object was built with.

Right now the constructor that takes a `WSType` passes it to `BusinessFactory.CreateBusiness(invokeType, wstype)` and then discards it. The setter of the invoke-type property compares against the current `invokeType`. When the value differs, it rebuilds `BS` with the single-argument `CreateBusiness(invokeType)`. So after switching invoke type, an instance that was built for a particular web service type quietly ends up with the default business object. That probably points calls at the wrong service.

I'll store the `WSType` in a field when that constructor runs. I'll also keep a separate boolean recording that one was given. The setter then calls the two-argument factory overload only when the flag is set. I'm using a flag instead of checking the stored value because `WSType` may well be an enum whose default value is a legitimate choice. Then "not given" and "given as the default" would look the same. Instances built by the other constructor keep the old one-argument path, so their behaviour should stay the same. A test should build an instance with a non-default `WSType`, change the invoke type, and check that the rebuilt `BS` matches that type. It should also check that setting the same invoke type again does not rebuild anything.